Picking random cricketers gives wrong or broken results. The criteria-based and card-type pickers hand back list positions instead of cricketer IDs, so callers get the wrong players and the duplicate check compares against the wrong thing. Asking for more players than exist, such as every Indian keeper, can throw instead of returning the ones that match. Building an opponent team by overall can also fail when no one is near the target overall or there are too few of a role. We need correct IDs, as many matches as exist, and always a full team.

Right now GetAllCricketersByCriteria and GetAllCricketersByCardType loop over `cricketers` with index `i` and add `i` to the result. The filter also tests `duplicateCheckList.Contains(i)`. Everything downstream treats these values as IDs: GetRandomCricketersByCriteria passes them to GetCricketer, and callers fill duplicate lists with them. So positions and IDs get mixed up, and the duplicate check misses. The fix is to use `cricketers[i].intID` both when checking duplicates and when adding a result. That keeps the helpers' contract as "returns IDs" rather than making every caller convert positions. GetRandomCricketer then uses 0 as its "nothing picked yet" value. Once real IDs come back, 0 could be a real cricketer, so I'll use `CricketerID.NONE` for the start value and the reset.

GetRandomCricketersByCriteria loops until it has `count` picks or `maxLoop` runs out. It removes each pick from `allCricketers`, so once the list is empty, `Random.Range(0, 0)` gives 0 and indexing throws. I'll add `allCricketers.Count > 0` to the loop condition, so asking for 100 Indian keepers returns however many exist. The error log should then fire whenever fewer than `count` were found, not only when `maxLoop` hits zero. The existing message text can stay.

In the team-by-overall builder, `possiblePlayers` is filled from GetAllCricketersByOverall, stepping through roles. If nothing falls within the margin, or the role counts run out, the list is empty and `possiblePlayers[ind]` throws. The simplest guarantee of a full team is to fall back to all of `cricketers` when the list is empty. `possiblePlayers` probably holds the same element type as `cricketers`, given the `list.Contains(possiblePlayers[ind])` check, but I should confirm that. Widening the margin in a loop is another option, but it still gives no guarantee when a role simply has too few players. The existing 400-try duplicate loop still guards against repeats, though with a small pool it could in theory give up. I should check whether `list` then gets a duplicate.

Tests should check three things. An Indian keeper query for 100 includes Dhoni's `intID`, and every returned ID resolves through GetCricketer to a keeper. GetCricketersForTeamByOverall with an extreme overall (99) returns 11 distinct players, and so does a more ordinary case (80). I should also look over other callers of these helpers in case any of them relied on index semantics.